Several device tests wait separately for the server to record a purchase after "Payment Approved", because the app reports the paid order without waiting for the answer. Each copy differs: one asserts on the spin result, one ignores it, one uses Single. The wanted outcome is one consistent way of waiting for the recorded purchase and asserting on it, so the tests agree and stay readable.

Today each test builds its own spin after tapping "/payment/". It fetches the user's orders from Backend.Shared.Store and runs SpinWait.SpinUntil for up to 60 seconds until an order has PurchasedUtc set. The versions differ. The plain purchase test takes Orders.Last() and asserts on the spin's result. The duplicate test also waits on license.AuditNumber changing, ignores whether the spin succeeded, and then calls Single. The registration test likewise calls Single after an unchecked spin. When the spin times out, these tests fail, the two that call Single with an unhelpful sequence exception unless a recorded purchase leaves a later assertion to fail.

I plan to put one RecordedPurchase(email) on the shared backend helper, beside MarkOrderPaid. It spins the same 60 seconds on any order with PurchasedUtc and returns SingleOrDefault, so a timeout gives null. The callers then become Assert.NotNull, or read Kind and ReferenceId directly. Null fails cleanly in the first case, and in the others it probably surfaces as a null dereference. For the duplicate test, I drop the audit-number condition from the wait. Its existing Assert.NotEqual on license.AuditNumber still runs right after, though that assumes the new card is issued by the time the purchase is recorded, which needs a check. The registration test file no longer needs its System and System.Threading usings.